In the repair item menu, the hardware back key does nothing when the menu first opens. It only starts working after an item has been used, and it stays dead if the user declines to use an item. Back should close the menu from the start and ignore presses only while an item is being used. Separately, the joined item-name text gets a stray leading "、" when the first entry is empty.

OnBackKey only calls ClickBackButton when m_IsBackKey is true. The field starts false and is set true only at the end of UseItem, so back is dead until an item has been used. I'll start the flag at true. UseItem then probably clears it while it runs, which still needs a look. Its early exit when itemUse is false leaves the menu open, so that path has to set the flag back to true before its yield break. Otherwise one declined prompt would lock the back key. Any other early exit inside UseItem needs the same check.

In the name-building loop, entries whose value[0] is null are skipped, but the separator test is index != 0. A skipped first entry therefore puts "、" before the first real name. Tracking a separate counter would work, but checking what sb already holds is smaller. I'll test sb.Length > 1, which assumes sb has at most one character in it before the first name. I need to confirm that where sb is built. int.Parse on value[0] still throws on non-numeric data. Tests should check that back works on open, is ignored during item use, works again after declining, and that a skipped first entry leaves no leading separator.